Opening desktop windows from the terminal in the game scene doesn't work fully today. The views' prefab files and the game scene hold things the scripts read when a window opens or closes, and the scene table doesn't provide them. Examples are the battle cameras' render textures, animators on the 3D pieces, and the picture viewer's fading groups. Those windows should open and close without missing parts.

The scene table registers "GameScene" with a builder that runs GameScene, GameWorld and PauseMenu, and nothing else. Elsewhere, a dictionary of per-window content builders keyed by view type fills each window's content when it is built. Some entries are inline, such as the ones for FTelevisionPrefab and FVisuelUHDPrefab. The desktop family's needs are not covered. These are the five pairs of battle render textures on GameScene, the animators on the transporter camera, the crypto lock and Franz's book, Immu's room clues with their tower mesh, and the view-side pieces. Opening or closing those windows reads them, so they probably come up null or empty.

I'll keep this family in its own partial file instead of growing the inline dictionary further. The table gets two partial declarations. DesktopScene runs in the GameScene builder after the others, because it looks up the live GameScene. DesktopWindows takes the contents dictionary so it can add entries, and it is called right after the dictionary is built, before the per-window loop. The list builders check for an empty list before adding, so a view that already has files or scanners is not filled twice. A test should open each affected window in the game scene and confirm it opens and closes cleanly. It should also check that GameScene ends up holding the five render-texture pairs.